The test helpers can't yet drive the tordeNex program the way a user does. Tests need to start it through its real entry point, answer its modal message boxes and dialogs, and act as Scratch 1.4 on port 42001. Today, when the program's own message loop ends, the shared UI thread stops serving later tests, and nothing can answer a modal box. The tests also no longer build once a `Gartavia.Process` namespace exists. The helpers should support these end-to-end tests so the program's startup, language, channel, programming and Scratch link behaviour can be checked.

The test support file keeps one background STA thread per test run. That thread creates a marshalling control and then calls `Application.Run()` once. Everything the tests make is marshalled onto it. This holds up as long as nothing else owns the loop. The new tordeNex tests call `Program.Main` by reflection, and `Main` runs its own `Application.Run` with the main window. When that window closes, the nested run ends the thread's loop too, so the `Ui` thread falls out of `Run` and the next `Ui.Run` call has nothing pumping it. An exception escaping a handler would also end the thread for good.

My fix is to wrap `Application.Run()` in an endless loop that restarts it. The loop catches and prints anything except `ThreadAbortException` to stderr, so one bad handler doesn't take down the suite. Rebuilding the thread for each test would also work. But the controller singleton's timer lives on the thread that first asked for it, so the thread has to stay the same one. I'll note this in the class summary.

Next, the program shows modal boxes and dialogs, and the calling code blocks until they close. `Answer` starts a 50 ms WinForms timer on the UI thread, and the modal loop keeps pumping it. The timer scans `Application.OpenForms` for visible forms whose type name is `MessageBoxForm`. For each new one it records the caption and the private `msgbox_text` field, then sets `DialogResult` to the chosen answer. A `HashSet` keeps a box from being counted twice while it closes. That type and field belong to the runtime's own message box, probably Mono's, so this ties the helper to that runtime. It is the only way I can see to read the text.

`WhenShown<T>` does the same for a named form type. It polls every 100 ms for a visible `T`, stops the timer and runs the checks once. Any exception is kept and rethrown with `ExceptionDispatchInfo` after `run` returns. That way a failed assertion inside the window surfaces with its own stack, instead of being swallowed by the message loop. The caller has to close the form in its checks, or `run` never returns; the tordeNex `Start` helper does this in a `finally`.

Two name clashes follow from the new usings. `System.Threading` and `System.Windows.Forms` both have `Timer`, so I alias the WinForms one. Inside `namespace Gartavia.Tests`, a bare `Process` now resolves toward `Gartavia.Process`, so the temp dir must say `System.Diagnostics.Process`.

Last is `ScratchPeer`, which plays Scratch's side. It listens on loopback port 42001 with `ReuseAddress` set, so back-to-back tests can rebind. `Poll` accepts a pending client without blocking, reads what is available, and splits it into messages with a 4-byte big-endian length. Partial data waits in `pending` until the whole message arrives. `Send` writes only the low two length bytes, so it handles messages up to 65535 bytes, which is plenty for broadcasts and sensor updates. `Drop` lets a test simulate Scratch going away. The tests should pin down several things: the language and channel at startup, programming that ends in OK or Abort with the expected box text, and messages crossing the Scratch link in both directions, including reconnecting after a drop.